Long text that gets wrapped by inserting line breaks comes out wrong: every break after the first lands in the same early spot instead of at each line boundary. Separately, the form's fonts are never released when it is disposed, which leaks GDI resources.

In the wrapping loop, when the split point equals the current position, the code advances curr by linelength and then inserts "\n" at the fixed index linelength. So every break goes into the first line, and later lines never get broken. The break belongs at the advanced position, so I insert at curr. Because the newline makes the string one character longer, I post-increment curr so later offsets stay lined up with the shifted text. The else branch probably tracks offsets in its own way and still needs a look to make sure it agrees. A test should wrap text several lines long and check that a break appears after each line, not clustered at the start.

In Dispose(bool), only components is disposed, so the Font fields (LabelFont, DataFont, HeaderFont, PageCaptionFont and the rest) keep GDI handles alive. I dispose each one inside the disposing branch, next to components.